The WCF service clients in the DataClient library still expose constructors that take an endpoint configuration name. That name resolves against app config endpoints, which this library does not rely on. Callers should only be able to build a client from a default constructor or from an explicit Binding and EndpointAddress, so every client is set up the same way.

Each generated client, TrackingBoxManagerServiceClient here and the DataServiceClient, JobDataServiceClient, ImageDownloadServiceClient and others elsewhere, has three overloads taking a string endpointConfigurationName, with an optional remote address as string or EndpointAddress. They pass it to the ClientBase base constructor, which looks the name up in configuration. In the traffic client, a comment notes that the binding decides whether CookieContainer works: without a cookie manager on the channel, the getter returns null and the setter throws. A client built from a config name can quietly end up with a binding that lacks that.

Leaving the overloads in place with a warning would still let callers reach them, so I drop all three from every client. The default constructor and the (Binding, EndpointAddress) constructor stay unchanged. Any call site that passes a config name probably needs rewriting to pass an explicit binding, and I still need to search for those. A build of the solution should pin this down, and a test can check that a client built from a binding and address still works.